In the identity hub login calls, the response body is read into a local named `result` that is never used, in both the hub2 login and the website identity login. This triggers unused-variable warnings and suggests the body matters when it does not. Clean it up so both calls behave exactly as before but no longer declare an unused local.

Both login methods build a POST request, send it with `httpClient.SendAsync`, read the content with `ReadAsStringAsync` into `result`, and return false when `IsSuccessStatusCode` is false. Nothing ever reads `result`. This is the same cleanup I am doing across the data layer: remove a local that exists only to be returned or discarded. I could delete the read entirely. But draining the body before the response goes away may matter for connection reuse or disposal. Keeping the awaited call also keeps any exceptions it throws on the same path. So I keep the `await response.Content.ReadAsStringAsync()` as a bare statement and drop only the assignment.

The status check and the return values stay as they are. The two hunks are identical in shape, so I apply the same edit to both. Tests should confirm two things. A non-success status still returns false in both methods. A success still carries on past the check as before, including when the response body is empty.